The WKT string this code builds for a coordinate system is malformed, so parsers reject it or read it wrongly. Inside DATUM, SPHEROID is always followed by a comma, even when nothing comes after it, which leaves a dangling comma before the closing bracket. On machines with a comma decimal separator, numbers in SPHEROID and the projection PARAMETERs come out as "6378137,0000000000" and break the field structure. The TOWGS84 scale term is written as K−1 rather than in parts per million. The output should be valid WKT whatever the system locale, with or without TOWGS84.

Today the DATUM block is built in fixed pieces. The SPHEROID line ends with ",\n" no matter what. If seven-parameter settings are in use, a TOWGS84 element is appended that also ends with ",\n", and then "    ],\n" closes DATUM. Either way the last child of DATUM carries a trailing comma before the bracket, so the string is not valid WKT. The sibling generator in the other file has the same layout and the same fault. The SPHEROID values and the False_Easting, False_Northing, Central_Meridian and Scale_Factor parameters are formatted with the current thread culture. Under a culture that uses a comma as the decimal mark, every number adds an extra field.

For the separators I could track whether a trailing comma was written and trim it before closing. A simpler way is to put the comma in front of each optional element. SPHEROID then ends with its closing bracket only. TOWGS84, when present, starts with ",\n      " and ends with its own bracket. The closing text becomes "\n    ],\n", which supplies the line break that SPHEROID and TOWGS84 no longer emit. This gives the right output for both paths without any state. I make the same change in the other generator so the two stay consistent. The else-if branch for four parameters falls between these pieces, so I still need to check whether it appends anything. If it does, it has to follow the same leading-comma rule.

For numbers, I wrap the SPHEROID line and the four PARAMETER lines in FormattableString.Invariant, which the other file already uses. Setting the thread culture around the method would also work, but it would leak into anything that runs in between. Per-call invariant formatting keeps the fix local, and names still go in unformatted. The TOWGS84 interpolation in this file is still a plain interpolated string, so it needs a look for the same culture issue.

The scale term is the other fault. TOWGS84 expects the scale difference in ppm. The code computes dsPpm as (K − 1) with no scaling, so a K of 1.0000025 is written as 0.000002 at F6 instead of 2.5. I multiply by 1e6. The rotations are already turned from radians to arc-seconds, and the translations are already negated, per the existing comment about inversion. I leave both alone.

A test should build the WKT both with and without seven parameters and assert that no ",\n    ]" or "],\n    ]" sequence appears before DATUM's close. When seven parameters are used, TOWGS84 should sit inside DATUM and its last value should match (K − 1)·1e6. It should also set a comma-decimal culture, such as ru-RU, and check that the SPHEROID and PARAMETER values use '.' as the decimal mark. Ideally it would also parse the result with a WKT reader and confirm it loads.